The dialog form that loads parts of a municipality ("části obce") into its combo boxes imports a whole namespace just to use one combo item type. This is part of a cleanup across the project that trims using directives to those actually needed. The form should name that type explicitly, so there is less room for a clash with a similarly named type from another imported namespace. The combo boxes must load, save and restore their items exactly as they do today.

This form uses CBValue from ValvaTo.Tools.ComboBoxTools in four places. Two XML loaders fill cbBudCastObce and cbJedCastObce from child elements, taking InnerText as the text and the "value" attribute as the value. GetCastiObciString walks a ComboBoxEdit's items and joins them as "|text;value". The reverse routine splits each non-empty entry on ';' and adds a new CBValue, then restores the selection if the index is within bounds. All four depend on one using directive that brings in the whole ComboBoxTools namespace. The form also imports MelteDor.Tools. Whether anything there clashes with CBValue still needs a look, but a qualified name removes the question.

I am removing the directive and writing ValvaTo.Tools.ComboBoxTools.CBValue in full at each use. A using alias for CBValue would also work and is shorter. Qualifying the name at each use matches how the rest of this sweep handles the same problem, such as ValvaTo.Tools.DataTypes.CbItemValue and BrushStylesTools.BrushStyleItem, so I keep to one style. It is more verbose, but with only four uses that is acceptable.

Runtime behaviour should not change. The foreach still casts every item to CBValue, so a foreign item in the list would fail just as it does now, and the split still expects a ';' in each entry. The main check is that the project compiles once every file in the sweep has been edited. A useful test loads items into a combo box, turns them into a string with GetCastiObciString, and parses that string back. It should confirm the text/value pairs and the restored selected index come out unchanged.